In DataConnection, the getter that lists the data type's public member names is confusing to read. The variable called publicFields actually holds properties and publicProperties holds fields, and the result list is just called tmp. I want names that say what each holds, with the returned list unchanged.

Right now, when _dataType is set, the getter calls GetProperties into a variable named publicFields and GetFields into one named publicProperties. It appends the names from the first loop, then the second, into a list named tmp. So the output is property names followed by field names, but anyone reading the code would assume the opposite. That is a trap for the next person who touches ordering or filtering. A null _dataType gives back an empty list.

I considered only swapping the two GetX calls under the existing names. That would quietly put fields before properties and change the output, so I'm not doing it. Instead I'm swapping the variable names and rewriting the loops so the properties loop still runs first and the fields loop second. I'm also renaming tmp to names. The returned contents and their order stay the same. A test should pin that down: for a type with both properties and fields, property names come before field names, and a null type yields an empty list. I'm doing a similar rename elsewhere, uiCommand to questForm in UINewQuestNotification, in the same spirit.